The bootstrapper in the evsaRio.Bootstrapper namespace has built up a long list of using directives that the file no longer needs. Some name namespaces for repositories, workflows, mappings, models and utilities that now sit elsewhere or are being reorganised, and they clutter the file. Broad imports like these can also make short type names ambiguous. I want the file to import only what it actually uses, so it builds cleanly as other projects change, while its container registrations behave exactly as they do now.

Today the file imports namespaces that its body probably no longer touches. These include ZALNETIA.Core.Repositories and ZALNETIA.Core.Contracts.Repositories, ZALNETIA.Common.Domain.Core and its Enums, evsaRio.Contracts.Models and evsaRio.Common.Models, evsaRio.Workflows with its contracts, evsaRio.ClearMappings, evsaRio.ConnInfo, evsaRio.Mapping.Models, the matcher and custom-field helper namespaces, and the utility namespaces in Core.Contracts.Utils and Core.Manager.Utils. There is also the `wrappers` alias for ZALNETIA.Common.Domain.Core.Wrappers. Other code around this area is moving at the same time. One caller now fully qualifies evsaRio.Models.Jira.Project because `Project` has become ambiguous there, so stale wide imports are a real risk and not just noise.

I'll cut the list down to what the bootstrapper's registrations refer to. I won't fully qualify names or add aliases, because nothing in this file seems to need them once the extra imports are gone. I must check the body for any use of the `wrappers` alias, since dropping it would break every `wrappers.` reference. I must also check for extension methods that come only from a dropped namespace. Losing those would fail to compile, or could quietly bind to a different overload. Imports the file still needs, such as evsaRio.Contracts.JiraWorkflow, evsaRio.Jira.JiraCloud, the OneToMany namespaces and ZALNETIA.Common.Constants, stay.

No behaviour should change, so the compiler is the first check. After that, a test that builds the container through the bootstrapper and calls Verify() should pass unchanged. That shows every registered service still resolves with the smaller import list.